On the fallback print path, nothing reaches the selected Bluetooth printer. The invoice text is built and then thrown away, and an unrelated sample PDF is downloaded and discarded instead. The invoice should print on the chosen device, respecting the customer's language, on every invoice screen.

Right now the else branch calls _viewModel.Print_Invoice_Data with the company, address, VAT or ID number, amounts, date, time and the customer name in the current language, and ignores what it returns. It then creates an HttpClient, fetches a sample PDF from an external URL and copies it into a MemoryStream that is thrown away. That looks like leftover scaffolding. It prints nothing, adds a network dependency, and can throw if the download fails, which would send the flow to the catch for the wrong reason. I will pass the return value of Print_Invoice_Data straight into _blueToothService.Print with SelectedDevice. This probably means confirming that Print_Invoice_Data returns the text and is not void. The two zero arguments are passed as they are. The last argument is 0 for "en" and 1 otherwise, which probably picks the direction or encoding for Arabic versus English text.

The same pattern appears on several invoice, return and receipt views, so each of them needs the same replacement to stay consistent. I need to check that a null SelectedDevice is handled either before this branch or inside Print. Several of those views record the print only after the output path returns without throwing, so an exception from Print now correctly skips the count there. A test should confirm that the generated text and the language flag reach the service for both "en" and the other language.